Several library endpoints fail with unhandled exceptions on ordinary input, and they show up as server errors instead of sensible responses. A sort parameter that names only a field, with no direction after it, crashes the listing. A filter search crashes when any item in the list has no title. Asking for a content item whose id does not exist crashes as well, when it should answer "not found". A field-only sort should be treated as ascending, untitled items should simply not match a title search, and an unknown id should produce a 404.

Today the listing actions split `parameters.SortBy` on a space and read element 1 straight away to decide `sortDescending`. The comment above that line already admits it: a value with no space makes index 1 throw. The same pattern appears in the second listing action further down. Both fail on input like "title", which a client can reasonably send. I'll read the second element with `ElementAtOrDefault(1)`. A missing direction then gives null, which is not "DESC", so the sort is ascending. That matches the rule already written in the comment: anything other than exactly "DESC" counts as ascending. I'll reword the comment so it no longer describes a throw. A `TryParse`-style helper or a guard clause would work too, but this is a one-token change and keeps both call sites the same. The sibling controller has the same split and gets the same fix.

The filter lambdas call `o.Title.Contains` and `o.Title.StartsWith` with no null check. The description branch already guards with `string.IsNullOrEmpty`. An item without a title throws a NullReferenceException inside the Where, and because the filter is lazy it probably surfaces later, at the Count or page query. I'll put the same `IsNullOrEmpty` guard in front of the title checks in both the long-text and short-text branches. Untitled items then drop out of title matches but can still match on description. The sibling controller's prefix branch needs the same guard.

`ContentItemDetails` calls `FirstOrDefault`, and its own comment notes that a null result flows into `ForProfile`. That gives a NullReferenceException and a 500. I'll coalesce the null into `HttpException` with `HttpStatusCode.NotFound` and the message "Episode not found". I'm assuming the pipeline maps that exception to a 404 response; that still needs a check. Returning null instead would give an empty 200 or 204, which hides the mistake from the client.

Tests should cover four cases. A listing request with SortBy set to a bare field name returns results in ascending order. A filter search of both short and long text works when an untitled item is present. A title-less item with a matching description is still found by the long search. An unknown content item id returns 404 rather than 500.